The trade API wrapper has redundant casts: one on the return code passed to the data-response event, and one on the account ID added to the request parameters. They add noise and suggest a type conversion that isn't happening. The code should read plainly and behave exactly as it does now.

When a data response arrives, the handler reads the "Data" string and, if anything is subscribed to OnDataResponseEvent, raises it with (int)nRet. In the request path, the account ID goes into the parameter dictionary as (string)(sAccountID) before the JSON is built and passed to m_apiXQTradeCallFunction. sAccountID is probably already a string. nRet is probably already an int, or something that converts to one implicitly. If so, both casts do nothing and only make a reader look for a conversion that doesn't exist. I am dropping them rather than renaming or retyping anything, because this is purely cosmetic.

The one thing I need to confirm is nRet's declared type. If it turns out to be a long, an enum or an object, dropping the cast would either fail to compile or change which overload or conversion applies, so I check it against the event's delegate signature first. A test should show that subscribers still receive the same return code and data string, and that the outgoing JSON still carries the same AccountID value.